After the sortie page is left and opened again, its auto-refresh never starts again. It only ever runs during the first visit. The page should refresh each time it is shown, with never more than one refresh timer running at once.

In OnAppearing, SortieTabbedPage bumps RefreshTaskCounter and, judging by the existing comments, starts the refresh timer only while the counter is at its first value. The timer callback returns CanF5, so it stops at the first tick after CanF5 goes false, which is probably set when the page disappears. The counter is never reset, though. On the next appearance it is already above one, no new timer starts, and the data goes stale for the rest of the session.

The guard against stacking timers is still wanted, so I keep it. Instead, the callback that is about to return false sets RefreshTaskCounter back to zero, and the next OnAppearing then starts a fresh timer. The reset belongs there because only the callback knows the timer has really ended.

If the page reappears before a tick sees CanF5 as false, the old timer simply keeps going and no second one starts. That is the behaviour I want. The callback probably runs on the UI thread, which would keep the reset and the increment from racing, but that still needs checking. The doc comment on RefreshTaskCounter also needs updating to match.

A test should show the page, hide it, let a tick pass, show it again, and check that refreshing resumes with exactly one timer running.